When the secondary view is on and the host switches routes, the next route's map should be the only page in the secondary view. This should hold whether the old route closed on the statistics page or on a video page, and even if it closed while a video route was still loading. Today leftovers from the closed route can end up there.

Right now the message loop holds every line while the controller is Initializing or Destroying, and once that clears it drains the queue in a single frame. That causes two problems. A close_route sent while a video route is loading waits behind the load. A close_route followed by the next route in the same write reaches the new route before the closed route's objects are gone at the end of the frame. I want to buffer the lines and take close_route and quit at once while a route loads. The lines queued before them belonged to the route being ended, so I can drop them. After a close_route I stop the loop so the next line runs in the next frame. Waiting on Destroying alone would not do this, because Destroy only finishes at the end of the frame.

The test should close on the statistics page and then again while a video route loads. It should re-fetch the map page from the pager, since the pager is probably rebuilt for each route. Then it should check that the view holds exactly that map page, and that turning secondaryView off moves the page back to content. VideoRoute and Video need to become internal so this test can use them. Other tests that close a route and then send the next one may need the same treatment. A video that never loads probably now needs quit to be handled during loading.